The bitmap helper code in PyramidRenderer.Utils uses short, unclear local names that make it harder to follow than it needs to be. In the method that builds a target bitmap from a decoded frame, the locked bitmap data is called `t`. In the bitmap-copy routine, the new bitmap is called `sim`. Neither name says what the variable holds. I want these locals renamed so the code reads clearly, as part of a wider readability cleanup across the Utils helpers. Behaviour must stay exactly the same: the same pixel copies, the same palette handling and the same returned bitmaps.

Two methods in this helper use names that are hard to read. The first creates a target bitmap with `CreateTargetBitmap` and locks it read-write. It then copies the frame's pixels into `Scan0`, either the whole frame or a sub-rectangle when `rectCut` is not empty, and unlocks the bitmap. The locked data object in that method is just `t`. The second method works under a lock on `srcBitmap`. It allocates a new bitmap of the same size and pixel format and locks both bitmaps. It copies `srcData.Stride * srcData.Height` bytes with `CopyMemory` and unlocks both. It copies the palette only when the source palette has entries. That new bitmap is named `sim`, which means nothing to me.

I plan to rename `t` to `targetData`, which fits the `target` bitmap it belongs to. I plan to rename `sim` to `destBitmap`, which pairs with `srcBitmap`. I considered renaming `tarData` too, but I'll keep it. It already says "target data", and leaving it alone keeps the change small. The other files in this cleanup do the same kind of thing, with renames such as `open` to `reader` and `stripecount` to `stripeCount`. So this file just follows that pattern and nothing else.

These are purely local renames inside method bodies, so no caller is affected. I have to catch every use, though. In the first method, `targetData` must replace `t` in `t.Stride`, in both `CopyPixels` calls (the whole-frame one with `Int32Rect.Empty` and the sub-rectangle one) and in `UnlockBits`. In the second method, `destBitmap` must replace `sim` in the `LockBits` call with its width, height and pixel-format arguments, in `UnlockBits`, in the palette assignment and in the `return`. If I miss one, the build fails, so the compiler catches any gaps. The lock on `srcBitmap`, the buffer-size expressions and the palette condition stay exactly as they are.

No new behaviour needs testing. Existing tests, or a quick check, should confirm two things. First, a cropped and an uncropped frame still produce the same pixels. Second, copying an indexed bitmap that has a palette still carries the palette across, while a bitmap with an empty palette is left untouched.